Posting a supplier credit note runs the customer credit note posting procedures. It resets posting state, matches, writes the statement, posts GST, posts to accounts and posts stock, all against the customer side, using the supplier credit note's ID. The supplier document is then either not posted or posted to the wrong ledgers and stock records. The bug shows up wherever the supplier credit note posting sequence is built. Posting a supplier credit note should run the supplier-side procedures for each of these steps, so that payables, GST and stock come out right.

In the supplier credit note posting code, each step is its own command built from Db.CreateCommand(). Each one executes a stored procedure with @DocumentNumber bound to docHeader.AcSupCreditNoteMID. The first call resets state with the 'RESET' argument. After it come matching, statement, GST, account and stock, and each step sets strPostingSteps to a label such as "Posting Matching" or "Posting Stock" before it runs. The problem is that every procedure name is a customer one: pfPostCusCreditNotePostingState, pfPostCusCreditNoteMatching, pfPostCusCreditNoteToStatement, pfPostCusCreditNoteGST, pfPostCusCreditNoteAccount and pfPostCusCreditNoteStock. These probably came across when the customer credit note service was used as a template.

The header and the parameter are already supplier-side (AcSupCreditNoteMID), so the fault is only in the procedure names. A customer procedure given a supplier master ID will at best find nothing. At worst it will match, post or move stock against an unrelated customer credit note that shares the same numeric ID, and that is worse than a loud failure. The fix is to point each EXEC at the supplier procedure of the same name pattern: pfPostSupCreditNotePostingState, pfPostSupCreditNoteMatching, pfPostSupCreditNoteToStatement, pfPostSupCreditNoteGST, pfPostSupCreditNoteAccount and pfPostSupCreditNoteStock.

I could fold these calls into one shared helper that takes a "Cus"/"Sup" prefix, since the repeated command setup invites it. I'm keeping the change to the procedure names instead. The step order, the RESET argument, the parameter name, the strPostingSteps labels and the error handling stay as they are. That keeps the fix easy to check. It also avoids building SQL text from a prefix string, and it leaves the customer service untouched.

The same wrong names are in another service that posts supplier credit notes. That one uses differently named commands (cmdPostingState, cmd, cmdSOA, cmdGST, cmdAccount, cmdStock), and it needs the same six renames, so I'll fix both together. Some command numbers are missing between the hunks (for example dbPostCmd5 and dbPostCmd6). The code there still needs a look in case other customer-named calls sit in the unchanged stretches. A search of the whole project for pfPostCusCreditNote within supplier code should catch every case. The supplier procedures also have to exist in the database with the same signatures: one document number, plus the mode argument for the state procedure. The database scripts need checking, because if a procedure is missing, posting will fail at that step with strPostingSteps naming it.

A test should post a supplier credit note and confirm that each step runs the supplier procedure for that step. The strongest check is the outcome. Supplier statement entries, payables, GST and stock movements should appear for the document. No customer statement, customer GST or customer stock rows should change, even when a customer credit note has the same numeric ID. A repeat post after RESET should give the same result, with no duplicated entries.